The FenleLix export has no coverage of which elements it writes as pipes. On a small storm network that has manholes, an outfall and one conduit, the export should pick out the conduit, and only the conduit, as its pipe. Right now a regression in that selection, such as nodes being treated as pipes or the conduit being dropped, would go unnoticed until a user opened a broken export. I want a test that uses a real laid-out network and pins down this choice.

The test class already exercises an export against the small storm network laid out by StormProductStartTests.LayOutSmallStormNetwork. That test parses the output sections and checks that each conduit's end nodes are among the exported nodes. The FenleLix export decides which ids become pipes through GetPipeIDs, which takes an MDDataLoaderFactory and an HmIDCollection. From the way the test would have to reach it, GetPipeIDs is probably protected, so a test cannot call it directly. LayOutSmallStormNetwork returns the conduit's id, and I can capture it in the setup callback.

I could run the whole export and parse a file, but that ties the test to file layout and writer details that have nothing to do with the pipe choice. The narrower route is a small private sealed subclass of FenleLixExport that exposes GetPipeIDs through a plain method. The constructor would get three nulls, which I assume is fine because the selection should only touch the loaders and the ids. Before relying on that, I still need to check that the base constructor does not dereference any of its arguments. The new usings bring in the export's namespace and the Bentley2ToMDX maps namespace where MDDataLoaderFactory lives.

In the test, I gather ids from the manhole, outfall and conduit element managers so that the candidate set mixes nodes with the link. I then build the loader factory on the active scenario, passing true for both flags as the export would. The assertion should be exact equality with a one-element array holding the conduit id. That catches nodes leaking into the pipes, the conduit being missed, and duplicates. It also asserts the order, which is trivial with only one pipe.